The add-in cannot ask the desktop app to open the report builder or budget builder management, and it gets no reply saying which report or budget to export into the workbook or remove from it. Users need this to manage reports and budgets from Excel.

The desktop-app interface already has calls such as OpenFunctionsManagement and OpenLookupsConnect. Those send an ElectronModel and return a WidgetExternalInfo. The report and budget managers are different: their reply carries a command, such as exportBudgetBuilder or removeBudgetBuilder, plus a report id or generated report id, which BudgetBuilder reads. So I am adding two methods, GetElectronReportData and GetElectronBudgetData. They take ManageReportsModel and ManageBudgetsModel and return ReportExternalInfo. I am not reusing the widget reply type, because it does not seem to carry those fields, though I should confirm that. Each model now serializes what the app needs: the ids the workbook already uses and whether the export buttons are enabled. The budget model also carries the preselected budget id (-1 when the workbook has none), the budget cycle, the year and the document data.

Every implementation of this interface has to add the two methods. That probably includes test doubles, which I still need to check. A test should confirm the JSON member names, such as usedReports, usedBudgets, budgetId and tags_str. It should also cover the -1 fallbacks, where the context id stands in for a missing generated id on export and the workbook stays untouched on removal.